In the stock count screens, searching for goods fails or returns wrong results once the count list holds items whose MenuID is not a plain number. Moving an item from the candidate grid into the count list also does not reliably remove it from the candidate's bound data. Items should move cleanly, and the two grids should never overlap.

When GetGoodsInfo searches, it builds an "AND NOT (...)" filter from every GoodsID already in gvGoods1, writing each one as MenuID = value with no quotes. That only works if every MenuID is numeric. A text ID breaks the SQL, and an ID with leading zeros probably compares wrongly. I'll wrap each value in single quotes so it is compared as a string. The Substring that strips the trailing "OR " still works, because the quoted fragment ends in "' OR ". The comment that shows the unquoted form should be updated to match. The same builder exists in a sibling form and needs the same fix there.

When an item moves, the code calls gvGoods0.Rows.Remove(CurrentRow). That works through the grid, but gvGoods0 is bound to a table. I'd rather delete the underlying DataRowView through DataBoundItem, so the row is marked deleted in the data source and the grid follows. The Rows.Count check that disables btnAdd stays as it is. Every form that moves items this way needs the same edit. A test should move items with non-numeric IDs, refresh the search, confirm the two grids never overlap, and confirm btnAdd is disabled once the candidate grid is empty.